The start-scene UI manager is harder to read than it needs to be. In the stage start-button check, a boolean named as if it meant "locked" actually holds "unlocked", so the condition reads backwards; the comment above it even has to warn about this. The scene-routing check compares the stage page index against a bare 2 with no hint that it means the slots stage. Some casts are also redundant. I want these spots cleaned up so the code says what it does, with no change to how the screen behaves.

Right now the start button logic reads the stage's entry in stageLockInfos, sets a flag called isLock to true when that entry equals 1, and enables the button only when that flag and the coin threshold are both true. The comment explains that 1 means unlocked, so the behaviour is right, but anyone reading "if locked and enough coins, enable start" will assume a bug. Renaming the local to describe what it holds, unlocked, fixes that without touching stageLockInfos itself. That array's name is the deeper cause, but renaming it would reach into the data manager and any saved data, which is more than I want here. The comment stays because the field name is still misleading.

The scene routing branches on stagePageIdx == 2 to pick the slots scene. I'd rather compare against a named value, and the cast of HeroType.Slots to int is what the codebase offers for that slot. Before relying on it I need to confirm that HeroType.Slots really equals 2. If it doesn't, the wrong stage would go to the slots scene. Borrowing a hero enum for a stage index is a bit loose, but it is better than a magic number and avoids adding a new type.

The other edits are noise removal. The hero level values are passed to DspNumNGUI with an int cast. That cast is probably redundant because level probably already holds ints, but I have to check its element type. If it is a float or long array, dropping the cast won't compile, or it will call a different overload. Likewise, instantiating rewardMultiPrefab followed by "as GameObject" only adds nothing if the field is declared as GameObject, so that is worth a quick look too. The coin and gem calls keep their casts since I'm not sure of those types.

Nothing else should need to change. A test, or a manual pass, should confirm that the start button is still enabled only for unlocked stages with enough coins. It should also check that page index 2 still routes to the slots scene and no other index does, and that hero levels and the reward panel display as before.